The WeatherView tests cannot drive the weather assistant and forecast windows the way a user does. There is no simple way to fire their mouse events. Forms a test leaves open also stay open and spill into later tests in the same process. The test helpers should cover both needs.

The test support class currently has a reflection helper, Field, that reads private instance fields. It also has a pixel-comparison helper. The new assistant tests need to simulate clicks, mouse-downs and mouse-moves on FrmWeatherSir and FrmWeatherView. The public surface of these forms does not expose that, but the protected On... methods such as OnMouseClick and OnMouseDown do raise the events. So I am adding Raise. It looks up the named non-public instance method and invokes it with the EventArgs. This follows the same reflection pattern as Field and keeps the tests free of real input injection.

Forms, cached configuration and the registry are shared across the process. A test that fails midway would leave FrmMain or FrmWeatherView open, and OpenViews counts would then break later tests. CloseOpenForms runs in a finally block. Closing a form can change Application.OpenForms while the loop walks it, so I copy the collection to a list before closing each one. That needs System.Linq.